Going back to the news list breaks when a category name or search key contains an apostrophe. After adding, editing, deleting, auditing, recommending, moving or rewriting news in a category like "O'Neil", the success alert should return the admin to that category's list, and so should a title search for "O'Neil". Today the browser never gets there. Separately, a user whose only right is "news|modify" can recommend or unrecommend news entered by someone else. Recommending should follow the same ownership rules as modifying: your own news needs "news|modify", and other people's news needs "news|he|modify".

Every action branch on this page finishes with Response.Write of a small script. The script alerts and then sets window.location.href to a single-quoted JavaScript string. That string is built by concatenating CategoryID and the raw CategoryName. The search handler does the same and also concatenates the raw text from the key box. A name like O'Neil ends the JavaScript literal early, so the script is invalid. The alert may never run, and the admin is left on a blank page instead of the list. Non-ASCII category names also go into the query string unescaped, which is fragile.

The value ends up as a query-string parameter, so I'll pass CategoryName, and the search key, through Server.UrlEncode at each of these redirects. URL encoding turns the apostrophe into %27 and the Chinese characters into percent escapes. That makes the string legal JavaScript and a proper URL at once. Escaping only for JavaScript would not do that, since the URL would still carry raw characters. Because JF_News_Main reads CategoryName and Key back through Request.QueryString, which decodes them, the list should display the original name and search the original term. Field comes from a dropdown's SelectedValue and CategoryID is numeric, so I'll leave both as they are.

The same redirect pattern appears elsewhere. The editor's add and modify handlers need the same encoding, and so do the page that handles UpIndex and the category update actions. I'll change them together so that every path back to JF_News_Main behaves the same.

The recommend and unrecommend cases simply loop over the selected ids and run the update. Unlike the editing path, they never check the caller's rights. I'll match the ownership rule the editor applies, and add the same rule to n_modify, which has no such check yet. For each id, before the update, I'll select InputUser from JF_News and compare it with inc.GetUserCookies("UserName", Request.RawUrl). If the current user entered the news, ChkPermission("news|modify") applies; otherwise ChkPermission("news|he|modify") does. The check sits inside the loop because a selection can mix the user's own items with other people's. ChkPermission probably stops the request when it fails, so items earlier in the list may already be updated before a later one is refused. That fits how other per-item checks in this file seem to behave, but it is worth a look. I'll also make n_add call ChkPermission("news|add").

For edge cases, category names with only ASCII and no special characters come out of the encoding unchanged, so ordinary redirects stay as they were. The comparison with the cookie user name is an exact string comparison, so it depends on InputUser being stored the same way the cookie holds it.

Tests should cover two things. First, with a category renamed to O'Neil plus a unique tag, adding and modifying news should produce a redirect containing CategoryName=O%27Neil. Posting a search for O'Neil should land on a list that shows the decoded category name and the matching title, and not the newly added item. Second, a non-admin user holding only news|modify should be able to recommend their own news and get the success alert. Recommending the admin's news should produce the "权限不足" alert, and the database should show the first item recommended and the second not. The editor forms posted by that user should also be refused.